Several parameter setups build their tenths-scale option lists (keys like "37" mapped to labels like "3.7") with casts to int that do nothing, and similar no-op byte and int casts are scattered through the command, checksum and device-check code. They make simple arithmetic look as if a conversion matters when it does not, which slows review and invites doubt. Please tidy these spots so they read plainly. Every label, default selection and encoded value must stay exactly as it is today, because the devices depend on them.

The tenths parameters (MS851_136, MS851_237, MS851_853, MS851_854, MS851_137 and MS851_144) each fill their ValueDictionary in a loop over an int i. The key is i.ToString(), and the label is string.Format("{0}.{1}", (int)(i / 10), (int)(i % 10)). Since i is an int, i / 10 is already integer division and i % 10 is already an int, so both casts change nothing. They only suggest that a floating-point value is being truncated, and no such value exists. The loops start at 5, 0, 0, 5, 0 and 1, and all stop below 100. So the quotient is always one digit, and 37 still yields "3.7".

I am dropping the casts and leaving the format string and the loop bounds alone. The code suggests a tidier option: compute i / 10.0 and format it with a "0.0" pattern. I am not taking it, because that output follows the current culture's decimal separator and could print "3,7". The labels and the SelectedValue defaults ("3.0", "0.0", "2.0", "1.0", "1.0", "0.2") would then stop matching. Two integer parts joined by a literal dot stay independent of culture. Pulling the six near-identical loops into one helper would also be reasonable, but it is a bigger change than this cleanup needs.

The related edits in other files follow the same idea. Constants such as PARAM_SEND and BEEP_MUTE and the 240/241/242/248 prefixes lose their (byte) casts; these are constant ints in byte range, so they still fit into byte. In the checksum routines, a byte plus a byte is already promoted to int, so comparing it with 0xFF as an int keeps the same carry logic. For response[2].Equals(0x07), I probably still need to confirm that the byte overload of Equals is chosen rather than the object overload. If the object overload were chosen, the comparison would quietly become false.

A test should pin down the full dictionaries for each of these parameters. It should check that every key from its starting value up to 99 maps to the expected label, for example "5" to "0.5", "37" to "3.7" and "99" to "9.9". It should check that MS851_144 has no "0" entry, and that each SelectedValue is present. It should run under a culture with a comma decimal separator as well. For the checksum code, a test should use a low byte of 0xFF to exercise both carry paths, and the device check should still accept 0x07 and 0x09 in the third response byte.